The code that fills each production row's metadata cannot use the sequencer's job-type values. It still takes its job types from `SequencerJobs.JobType`, and this project does not depend on that type. The code sets `metaData.Job_Type` when a row is reset, when the attachment type is not recognised, and in the clip/playlist/clean-edit branches.

The job-type codes written into `Job_Type` should come from the project's own job-type set. Each case should keep its meaning: no job, clip without attachment, clip with attachment, playlist with attachment, and clean-edit timeline. This matters so the file builds and the codes stay consistent with the rest of Evnetro.

Today every place that writes `metaData.Job_Type` converts a member of `SequencerJobs.JobType` to its integer and then to a string. That happens in three places. The first is the per-row reset, which sets `None` so that a row without media or an attachment does not keep the previous row's value. The second is the fallback branch for unknown attachment types. The third is the chain keyed on `typePrise` and `typePJ`, which picks `PlayListPlusAttachment`, `ClipPlusAttachment`, `ClipNoAttachment`, `TLCE` or `None`. The need is that this outside enum should not be what these codes come from. Evnetro already has its own `JobType` enum with `UnKnown`, `ClipOnly`, `ClipAndPlayListOrTimeline`, `ClipListAndPlaylistOrTimeline` and `Edit`.

I could rewrite each call site to use the existing Evnetro names directly, choosing `ClipOnly` for `ClipNoAttachment`, `Edit` for `TLCE`, and so on. I prefer to give the local `JobType` alias members that carry the sequencer spellings (`None`, `ClipNoAttachment`, `ClipPlusAttachment`, `PlayListPlusAttachment`, `TLCE`), each equal to the matching existing member. The attach code then changes only by dropping the `SequencerJobs.` qualifier. The branch logic stays readable in the terms the attach code was written in, and the mapping to the real codes lives in one place, next to the enum.

One thing to be careful about: in the enum, `ClipOnly` and `ClipAndPlayListOrTimeline` are both 0. So once the aliases point at them, `ClipNoAttachment` and `ClipPlusAttachment` produce the same string. `None` takes whatever `UnKnown` is, which I still need to check. Other files that use `SequencerJobs.JobType` probably need the same treatment. A test should feed rows through each branch and pin the exact `Job_Type` string that results. It should cover clip list with a playlist attachment, clip with an as-run log, clip with no attachment, clean-edit, and an unrecognised type. It should also check that a row following one with an attachment gets the reset value.